Game statics such as ScoreSystem.shipEnergy, PlayerHP and PlayerScore can carry over from one test to the next. Every test should start with these statics exactly as they are when the game first loads, whatever ran before it, so results do not depend on test order.

Today the World constructor calls Engine.Reset and then walks the static fields of ScoreSystem, AirplaneController, jetFireScript, GameSystem and GameSystemV2. It sets each field to its type's default and then calls the type initializer again through reflection. Calling a static constructor by hand is fragile. Any side effects it has run again on every test. Fields without an initializer only come back as zero or null, and writing static readonly fields through reflection may be refused on newer runtimes. The ScoreSystem tests set several of these statics directly, so a reset that quietly fails would leak state between tests.

I'd rather take a snapshot once, in a static dictionary on World, of every such field's value. The types' own initializers have run by then and no test has touched the fields. Each constructor then writes those values back. The initializers run only once, through normal type loading. One limit remains: reference-type statics get their original object back, not a fresh one. A test that changes the inside of such an object, for example a list's contents, would still leak, and that probably needs a look. A test should set ScoreSystem statics in one test and show that another test sees the starting values.